Upload-merge is meant to run the tools named in the device profile against the controller, fetch its current configuration and merge it into the open project. Nothing checks this end to end today. An object that exists only on the controller should appear in the project afterwards, and no temporary folder should be left beside the project.

I want a UI test that drives `UploadMerge.Run` against a real profile. Existing tests probably stop at the dialogs or the merge logic, so a broken tool call, path or cleanup step could slip through. The `GalraRourator_1.14.bnp` profile names its tools relative to the program with "./". In the test run those tools sit in `Bin` beside the tests, so I write a copy of the profile through `TestFiles.Write` with "./" rewritten to the `Bin` path. That leaves the shipped profile untouched. To stand in for the controller, I create a "controller" folder next to the copied example holding `Controller1.bnt`. It is the project text with an extra `[AV 4]` object, named Setpoint, inserted before `[BO 1]`. My guess is that the tools read from there, but I still need to confirm that convention.

Setup needs care. `Program.OutputLog` must exist, because tool output is probably logged to it. The `tv_Device` handle must be created before `OpenProject`. `Standard` is set to 2014 after `ReadConfigXML` succeeds. I answer only the `UploadMergeRecipients` dialog with OK and let everything else pass. The test pins two outcomes. First, the server's `ObjList` contains an object whose `GetAddr()` is "AV 4", which proves the controller-only object was merged. Second, no "temp" folder remains beside the project, which proves the intermediate files are cleaned up.